The License page has stopped showing its data. The device serial, the channel count and tier text, the feature tiles, the applicable items, the USB key cards, the online and offline summaries and the issue banners all come up empty. The sync and install buttons either do nothing or show under the wrong conditions. Binding paths are plain strings, so nothing fails at build time and it only shows on screen.

The page should show live licence state again and respond to its buttons. On small screens the page is also taller than the window and the lower sections cannot be reached, so it needs to scroll.

LicenseView builds its whole tree in code, and every value comes from a string binding path. Examples are "Status.DeviceId", "ChannelSummary", "ChannelTier", "Features", "RangeText", "ApplicableItems", "UsbCards", "OnlineLicenseEmpty", "UsbEmpty", "Status.BlockedIssues", "HasBlocked", "BlockedAny", "ActivationCodeInput", "ActivateCommand", "InstallLicenseCommand" and "ActivationStatus". The view model's licence surface has been renamed, so these paths almost certainly no longer resolve. It now probably exposes a License object with DeviceSerial, Issues and DemoAvailable, plus flat properties for the channel text, feature tiles, item rows, USB keys, summaries, pack text and result, and the sync and install-pack commands. The Wizard view is being moved to the same shape at the same time: License.TotalChannels, License.IsDevelopmentLicense, RefreshLicenseCommand. Avalonia swallows an unresolved path, which is why the page goes blank rather than failing.

I could keep the old property names alive on the view model as aliases. That would leave two names for each value and two places to raise change notifications. I could also move to compiled bindings, which would catch this at build time. But every view here uses string paths, and the comment in WizardView accepts that trade-off openly. Changing the binding style is a bigger step than fixing this page. So I am pointing each path at the current name and leaving the structure alone. Before settling each name, I still need to confirm it against the view model.

Some details need care. Both the install pack panel and the install button follow "LicenseManual", and the sync button uses the negated "!LicenseManual". That way exactly one action path shows at a time, the same split the old BlockedAny pair made. The demo button keeps its FallbackValue of "False" on the visibility binding, so it stays hidden while License is null. The device serial keeps its empty-string fallback. The issues list keeps a null fallback for ItemsSource and gets its own visibility flag. "OnlineLicensesSummary" and "OfflineLicensesSummary" differ from the old names by a single plural letter, which makes them easy to mistype, so I will check them closely. The call that builds the entry template becomes CreateLicenseEntryTemplate. That probably matches a helper in another part of this partial class, in line with the Create… naming some other view helpers use, and it still needs a look.

For the height problem, the root StackPanel sits directly in Content. A StackPanel measures its children with infinite height, so nothing below the window edge can be reached. I will put that same panel inside a ScrollViewer and keep its spacing of 16 and the same section order. The inner ItemsControls have no scrollers of their own, so there is no nested scrolling to fight. Because the nameScope registration follows the content assignment, I need to make sure that wrapping the panel does not break how the named controls are found.

Outside this file, the view model has to expose every path I use with the expected types. LicenseFeatureTiles, LicenseItemRows and LicenseUsbKeys should be collections of LicenseFeatureTile, LicenseItemRow and LicenseUsbCard, and License.Issues should hold LicenseIssue items, or the typed FuncDataTemplates will not match. The other views being renamed in the same pass, Wizard and NetworkDiskAdd, should agree on the shared names such as the License object.

A headless test should build LicenseView with a populated view model as DataContext. It should check that LicenseFeatureList, LicenseItemList and LicenseUsbList receive non-empty ItemsSource values, and that the serial and channel text blocks show the model's values. It should also flip the manual flag and assert that the install and sync buttons swap visibility. With License set to null, the demo button should stay hidden. Listening for binding errors in the log during that test would catch the next rename.